The test window panels for table service, and the other view models like it, do not handle reconnects well. Their ready-state and configuration-change wrappers are static, so when two panels are open the second replaces the first panel's wrappers. Each time the connection comes back online the client is subscribed again and the old handlers are never removed. Handlers therefore pile up, notifications fire more than once, and one panel can end up reacting on another's behalf. Each panel should keep its own wrappers, and a reconnect should leave exactly one live subscription per panel.

At the moment `TableServiceVM` stores `_readyStateWrapper` and `_configChangedWrapper` in static fields. `_AlohaEntities_BackOnline` creates new wrappers on every call. It hooks `ReadyStateChangedHander` and `ConfigurationObjectChangedHandler` onto `_AlohaEntities.Client` and subscribes this instance's handlers to the wrappers, but it never detaches the previous ones. The old wrappers therefore stay reachable through the client's event and keep invoking `Remote_ReadyStateChanged` and `configChangedWrapper_configObjectChanged`. Because the fields are static, a second panel also overwrites the first panel's references, and that panel loses any way to unhook its own wrappers.

I'm making both fields instance fields. At the top of BackOnline I'll remove the existing wrapper handlers from the client and this instance's handlers from the wrappers, and only then build new ones. The null checks cover the first call, when there is nothing to remove. A guard that skips re-subscribing is not enough, because the client may be a new object after a reconnect. Detaching through `_AlohaEntities.Client` assumes it is the same client that was subscribed earlier. If the connection hands out a fresh client, the old one is probably discarded anyway, but that is worth checking.

`_printXmlWrapper` stays static, and I'm not changing it here. The other view models that share this pattern get the same treatment, and in one of them I'll also raise `LocalTerminals` changed after the list is rebuilt. A test should drive BackOnline several times, raise ReadyStateChanged once, and check that the handler runs exactly once. A second test should use two panel instances and check that each reacts independently.